The touch button setup computes the four on-screen icon rectangles (left, right, gravity, shoot) with expressions cluttered by explicit float casts around every argument. This makes the layout math hard to read and review. As part of a general tidy-up of redundant boilerplate in the scripts, the code should be easier to read while the buttons keep exactly the same positions and sizes on every screen.

Right now each Rect argument is wrapped as (float)(...), and each cast applies to the whole expression, such as Screen.width / buttonSize. So all the arithmetic, including any integer division if buttonSize is an int, happens first, and only the finished result is converted. The Rect constructor takes floats, and C# converts an int argument to float implicitly. The casts therefore change nothing. Dropping them, along with the extra parentheses, gives the same values. Operator precedence keeps Screen.height - Screen.width / buttonSize meaning the same thing, because division still binds tighter.

I am deliberately not moving the casts inward or changing buttonSize's type. That would turn integer division into float division and shift the buttons by fractions of a pixel, which is a behaviour change and not a cleanup. The buttonSize/2 term in gravityIconRect also has to stay exactly as written. If buttonSize is probably an int, that half is truncated for odd values, and I keep that as it is. Nothing else in the layout needs to change. A test should build all four rects at a few screen sizes, including one where the width does not divide evenly, and confirm they match the old values exactly.